When several stacks in the target hex are waiting to move into our current hex, each one is checked against the full free room on its own. Together they can accept more units than the current hex can hold. Only stacks that still fit in the room left after earlier accepted swaps should count.

In the loop over waitList, a stack whose CurrentPos is targetPos counts as swapping with us if its NumUnits is at most availableInCurrentHex. When that passes, its size is added to totalCapacity. The comparison never looks at totalCapacity, though. Take two stacks that each fit the free room alone but not both together: both get accepted, and the room we think we gain in targetPos is too large. That can let a move through that later overfills our current hex.

The fix is to compare each stack against the room still free, availableInCurrentHex minus the totalCapacity collected so far. I'd rather not cap or shrink availableInCurrentHex itself, since it is probably used after the loop. This assumes totalCapacity starts at zero before the loop, and that still needs a look. If it doesn't, the subtraction is wrong.

Acceptance now depends on the order of waitList. A large stack early can block smaller ones behind it that would fit together. That is a greedy choice I'm accepting here. The other branch, for stacks from other sources, stays as it is.

A test should put two stacks in targetPos whose combined size is over the free room but each of which fits alone. It should check that only the first one counts toward totalCapacity.